Every settings class (licence settings, UI settings, client settings, user settings, upload rules, product config) carries its own copy of the same XML load/save code: create the directory, open a stream, serialize, and on load catch, log and fall back. Fixes to file handling must be repeated in every copy. I want one shared implementation, with each class keeping its current defaults and log messages.

Right now LicenseSettings.Save creates the parent directory of FilePath, opens a FileStream with FileMode.Create and FileShare.Read, and runs an XmlSerializer for LicenseSettings. Load checks File.Exists, deserializes, logs "Failed to read licence settings" through Log.Error2 on any exception, and otherwise returns a new LicenseSettings. The other settings classes repeat this almost word for word. Beyond the edge cases below, the only differences are the type, the message, and what they fall back to. I'm adding a small internal static helper, XmlSettingsFile, with generic Load<T> and Save<T>. Load returns null when the file is missing or can't be read. Each caller then supplies its own default with ??. That matters because the defaults differ: UserSetting.Load really does return null, AppSettingsStore seeds HttpHeaderCatalog.CreateDefault(), and most of the others use a plain new instance. So the helper shouldn't construct anything itself.

A few edge cases need attention. AppSettingsProvider currently logs through AppLogger.Error2, and after this it will go through Log.Error2. I need to check that Log is reachable there and that this is acceptable. In UploadRuleSet the loop that assigns AccountID moves outside the try, so only reading and deserializing stay guarded. For a missing file it falls back to an empty RulesFile, so AccountRules must be initialized. Tests should cover three cases: a missing file gives the default, a corrupt file logs and gives the default, and Save into a directory that doesn't exist round-trips.